When the form opens, the spell libraries are never loaded. That covers the general spell library and the class lists for artificer, bard, cleric, druid, paladin, ranger, sorcerer, warlock and wizard. Without them, spell lookups and class spell choices are empty or unavailable until something else happens to load them. They should be ready as soon as the form is up.

The form's startup code calls Spell_methods.Spell_Initialise and then wires the SpellAdd, SpellSub and SpellMenuStrip handlers. Nothing at that point fills the spell library or the per-class spell lists, so any spell feature that reads them starts with empty data. Loading belongs in startup, beside the other spell setup, so everything is populated before the user can click SpellAdd or open the spell menu. I am putting the load calls right after Spell_Initialise. That way any state the initialiser prepares probably exists before loading.

Startup could call one combined loader instead. Separate calls per library keep each class's loading independent and match how Spell_methods is probably organised. I still need to check that each loader exists as a Public method in Spell_methods. I also need to check whether the loaders can run twice, in case they are called elsewhere, so lists don't get duplicates. A missing data source at startup should also not crash the form. A test should confirm that after the form loads, the general spell library and each class list are non-empty and contain no duplicates.